When the WebApi server cannot be configured (no certificate selected, or a bad configuration), it shows a message box and logs an error. The host still looks as if it started, though, and the caller never learns of the failure. Startup errors should reach the caller's error handling so a failed start is reported as a failure.

Right now the server code builds the host and calls HostingServer.RunAsync() without awaiting it, so any exception during startup ends up on an unobserved task. The surrounding try/catch(Exception err) never sees it. Inside the Kestrel configuration callbacks, the certificate-missing and bad-configuration branches log through RuntimeLogger and call MessageBox.Show, then simply return. Configuration carries on with no valid endpoint setup, and nothing tells the caller the start failed.

I'll switch to HostingServer.Start(), which blocks until the host has started and then returns while the host keeps serving until StopServer stops it. Exceptions thrown during startup then propagate synchronously into the existing catch. Each of the three failure branches will also throw an InvalidOperationException carrying the same log text. Awaiting RunAsync isn't an option, because the method has to return while the server stays up. The user still sees the message box, and the catch block will probably log the error a second time. That catch block needs a look to confirm it leaves HostingServer in a sane state for StopServer. A test should check that a missing certificate makes startup fail through that catch path rather than leaving a half-running host.